The copy and failure constructors in the event classes pass their argument to the base constructor through an explicit upcast to the parent type, e.g. (AgentPlatformEvent). The cast is redundant noise that hides intent. These calls should read plainly while keeping exactly the same behaviour.

In ExitAgentPlatformFailedEvent, two constructors chain to the base with an upcast to AgentPlatformEvent. One takes an ExitAgentPlatformEvent action and then restamps timeStamp with the current time. The other copies an ExitAgentPlatformFailedEvent and adds nothing. Both argument types already convert implicitly to AgentPlatformEvent, so the cast does nothing except hide what the call does. The same pattern shows up in many sibling event classes: the Enter failure, movement, scene, monitor and message events. They should all lose the cast together so the code reads the same way everywhere.

The one risk is overload resolution. If the base class has another constructor that the uncast argument fits more specifically, dropping the cast would make the call pick that one instead. That still needs checking for each base class. The timeStamp restamp must stay as it is. A test should pin down that a copy keeps the platform and agent and, where present, the original timestamp, and that the failure built from an action carries a fresh time.